When an options file writes Camera or BonusPointsCount with a separate closing tag instead of a self-closing one, loading it fails: the end tag is read as if it were the element, has no attributes, and int.Parse throws. The camera and bonus-count settings should load the same either way. Text labels written as "text" elements with an end tag should also keep their text.

XMLLoadResources walks the file with an XmlTextReader and reacts to any node whose Name is "Camera" or "BonusPointsCount". An EndElement node reports the same Name as its start tag but carries no attributes, so GetAttribute returns null and int.Parse throws partway through loading. XMLLoad has the same shape for "text": it assigns text1 and text2 on every node with that name. Its comment says the last element wins, so the end tag probably overwrites both labels with null. I'll also require NodeType == XmlNodeType.Element in all three checks and reword the comments to match. I could instead guard against a null attribute, but that would still hide a truly missing attribute and would read the end tag pointlessly. Checking the node type states what is meant.

The service test should write an OptionsData.xml with explicit end tags into a temporary StreamingAssets/Data folder and point Application's private static "assets" field at the Assets folder two levels above it. Then it runs XMLLoadResources for a frame and checks that CamType, CamSize, arrowsMincount and arrowsMaxcount come out as 2, 1024, 4 and 9. A matching test for XMLLoad should confirm that a label written with an end tag is still drawn.